Two editor and visual helpers behave wrongly. When a drawn waypoint is marked grounded, it snaps down onto any collider within its drop tolerance below it, including colliders on layer 2. Those colliders are meant to be ignored, so waypoints end up resting on them. Separately, the "pop" gem pulse only advances with frame count, so its scale animation runs faster or slower depending on frame rate. Waypoints should skip layer-2 colliders, and the pulse should follow elapsed step time so it looks the same at any frame rate.

Today the grounded branch of DrawWayPoint, run from OnDrawGizmos, casts down and moves the point onto whatever it hits within tolerance. The existing cases pin this down: a 0.8 gap drops the point to just above the ground, a 1.2 gap leaves it at 1, and an ungrounded point never moves. Nothing filters by layer, so a collider on layer 2 is treated like ground. The fix is to exclude that layer from the downward cast, probably with a layer mask rather than checking the hit's layer afterwards, because a post-hit check would let a layer-2 collider block real ground beneath it. The test's Box helper has to accept a layer argument, which is a change to the shared test base. Adding the layer as an extra parameter lets the old cases pass 0 and keep their expected values. The new case puts a layer-2 box only 0.5 below, well inside tolerance, and expects the point to stay at 1.

For pop, the old test varied devider and stepped once, so the result depended only on the number of Update calls. I want the pulse to follow step time instead, probably fixed time, so a different frame time gives the same curve at the same point in time.

The test sets EngineHost.FrameTime to 0.03, keeps devider at 2, and checks the x scale after 1 frame and after 51 frames. It also checks that z stays at 1. Pinning a value deep into the run matters, because only that distinguishes time-driven behaviour from frame-counted behaviour.